The using block at the top of this file and several related code-behind files has piled up namespace imports that nothing in the file uses. They clutter each file and make real dependencies hard to see. The imports should be trimmed so each file lists only the namespaces it actually needs.

The file imports namespaces such as the AppendKey, AppendMouse, Sensor and Universal widget namespaces under EvlaZo.Control.GameHotKey.Widget, along with EvlaZo.GameHotKey.Thread, EvlaZo.GameHotKey.Widget.Universal and EvlaZo.ViewModel.Mobile. I believe nothing in this file references them, so I'm dropping those lines and keeping the common, manager, tools, widget, helper and public view-model imports. This happens alongside the same tidy-up in other files. Some of those also take type and constant renames, such as DevicesMainWindow and GAME_HOTKEY_PINCH_ZOOM. Here it is only the imports.

The risk is that a type or extension method is still resolved only through one of the dropped namespaces. If that is so, the build fails, or, less likely, an overload quietly binds differently. Before I drop each line I'll check with the IDE's unused-usings analysis. A clean build is the test here. No behaviour should change, so no new unit test applies.